The test view service offers two ways to answer the add-dishes window. One returns a canned result through a Pick delegate. The other drives the real view model with per-sku Counts. Tests should go through the real view model only, with no counts meaning the window was cancelled. That way the selection logic is really tested and not bypassed with hand-built results.

Today the dish-window method in TestViewService bumps DishWindows and records ShownDetails. It then branches: if Counts is null it calls Pick, and Pick defaults to throwing CancelOperationException. Otherwise a private Apply method builds an AddedProductToOrderViewModel against the operation service and waits for its result. Tests that set Pick to PluginTests.PickRefillCoffee hand back a ready-made AddPositionResult, so the view model's own logic never runs for them. I want a single path. I'll drop Pick and fold Apply into the method, so that a null Counts throws CancelOperationException directly, which is what the default Pick did anyway.

Callers change too. Each `View.Pick = _ => PickRefillCoffee(1)` becomes Counts with sku "200" mapped to 1. The ScannerAndNormalizeTests spot that serialised PickRefillCoffee(1) as external data needs that AddPositionResult written out inline, because I'm deleting the helper along with its unused usings. Tests should still show a cancel when Counts is unset, and should show that a count of 1 for sku "200" produces the same refill coffee outcome the old canned result gave.